On Mono outside Windows, a control that suppresses its own painting while the parent paints never finishes its WM_PAINT. Nothing validates the area there, so the paint stays pending and may repeat. The control should end the paint cleanly on every platform, as it does on Windows.

Today, when not in design mode and ParentPainting is set, WndProc catches WM_PAINT. It validates the whole client rectangle through WinAPI.ValidateRect and returns without calling base.WndProc. On Windows that marks the region clean. Where there is no user32, the helper probably validates nothing and reports false. The message is then swallowed and the paint never completes, so WM_PAINT may keep coming. The check also compares against the old Msgs enum, cast to int. I switch it to the WinAPI.WM_PAINT constant so it matches the other WndProc overrides.

The fix uses the return value. If ValidateRect succeeds, I skip the default procedure as before. If it fails, I pass the message to base.WndProc so the default procedure ends the paint. This mirrors the panel and form overrides that make the same change. A test should check that WM_PAINT reaches the base handler when validation fails, and that it is still suppressed when validation succeeds.